In CatalogService, the lookup that finds a catalog item by id keeps the matched PlayFab item in a variable named `playerFabItem`. That misspelling of "PlayFab" makes the code harder to read and search. Rename it so the name says what it holds, with no change in behaviour.

In the `GetCatalogItems` callback, `result.Catalog.FirstOrDefault` picks the item whose `ItemId` equals `id` and stores it in `playerFabItem`. The code then checks that variable against null, and on a match it resolves the promise with `CatalogItemFromPlayFabCatalogItem` of it. The name reads as "player" plus "Fab", which looks like a player object rather than a PlayFab catalog item. The fix is a plain rename to `playFabItem` at the declaration, the null check and the conversion call. Nothing else in this method changes.

The variable is local to the lambda, so no callers are affected. The same kind of naming cleanup is happening elsewhere: `prize` becomes `price` in `PurchaseItem`, and the inventory and progression locals get clearer names. No new behaviour needs a test. The existing lookup should still resolve for a known id and take the else branch when the id is missing, and it only needs to compile and pass as before.